Test runs can't happen side by side on the same machine. The stub card host always listens on fixed ports (27700 and 27701), and the Mivolor test processes start at another fixed port. So two concurrent runs, for example parallel CI jobs or two developers on a shared box, collide on ports and fail. Each run should get its own ports.

Right now `HostPort` and `HostTlsPort` return the constants 27700 and 27701. The stub script also receives "27700" hard-coded through the `CARDHOST_PORT` environment variable. The run directory is already made unique with the process id, but the ports are not, so a second test process binds the same addresses. The Mivolor helper has the same problem because its `nextPort` starts at a fixed 21220. I'll derive one base port from the process id, the way `Run` already does: 20000 plus the pid modulo 5000 times 8. That gives each process a block of eight ports inside 20000–59999. A random choice would be harder to reproduce, and probing for a free port would need the stub scripts to report back.

The host takes the base, TLS takes base+1, and Mivolor's counter starts at base+2. So Mivolor can hand out about six ports before it runs into a neighbouring block. That probably needs a look if a test creates more instances than that. Two pids that are equal modulo 5000 still collide, which is rare and acceptable. The env var must use the same value as `HostPort`, or the client and stub disagree. A test should check that the stub answers on `HostPort` and that two processes compute different bases.